The mobile evacuation debriefing screen works, but its code is hard to follow. The value shown in the "PenaltyTime" label is stored under a name that calls it evacuation time remaining, and its comment describes the subtraction backwards. The counter beside `nonFatalErrorCount` is just called `errorCount`, although it counts only fatal errors. Anyone changing the scoring or the error list could easily misread these. I want the names and the comment to say what the values really are. What the player sees, the scroll height and which page opens first must not change.

The debriefing setup computes `timeScore` minus the truncated `playSeconds` and splits the result into minutes and seconds. That string goes into the `ErrorDebriefing/Base/PenaltyTime` label. The locals are still named `evacuationApproxTimeRemaining`, `evacMin` and `evacSec`, so they read as evacuation time. The actual evacuation time is written separately into `EvacuationTime` from `playSeconds`. The comment above also says the rating time is subtracted from play time, but the code does the reverse. Its own example agrees with the code: 200 minus 140.7 gives 60, shown as "1m 00s". The loop over `fatalErrors` increments `errorCount`. Later that count is added to `nonFatalErrorCount` for the content height and for the choice of which page to show first. The plain name hides that it is the fatal half of the pair.

The fix is to rename the values, not to change any behaviour. I'll call the time difference `penaltySeconds` and split it into `penaltyMin` and `penaltySec`, to match the label it fills. I'll rename `errorCount` to `fatalErrorCount`, so it pairs with `nonFatalErrorCount`. I'll also reword the comment so the subtraction reads in the same order as the code. I could pull the minutes-and-seconds formatting into a helper, since the `EvacuationTime` line does the same thing inline. But that would reshape the code in a change meant only to clarify it, so I'll keep it to names and the comment.

These are locals, so everything I need to touch is inside this method. I'll search the rest of the method for any other use of `errorCount` or the old time names before renaming. Three places use the fatal counter: the increment inside the fatal loop, the `Mathf.Max(200, 40 * ...)` size calculation, and the `nonFatalErrorCount + ... > 0` check that hides `scoreDebriefing` or `errorDebriefing`. All three must switch together, or the code won't compile. The comment on the non-fatal side, the +15 and +5 penalty text, and the 200-unit floor stay as they are.

I'm not changing how the numbers behave. A negative difference still goes through C# integer division and remainder exactly as before, so a player who ran past the rating time sees the same output as now. The comment already describes that case, and I keep that sentence. Because only identifiers and comment text change, every edge case behaves the same as before: zero errors, only non-fatal errors, many errors that push the height past 200, and a penalty of exactly zero.

A check should pin down that nothing observable moved. For a fixed logger state (timeScore, playSeconds and the fatal and non-fatal arrays), the PenaltyTime and EvacuationTime strings must match what they were before. So must the three error text columns, the content `sizeDelta` height, and which of the two debriefing panels starts active. This should be tested once with no errors and once with a mix of fatal and non-fatal errors. It should also cover one case where playSeconds exceeds timeScore, so the negative formatting is confirmed unchanged.